Tests that trigger a modal dialog have no shared way to answer it, and none can tell whether a dialog appeared at all. The firmware test needs exactly that: programming fresh must not ask, and programming a file the device already holds must ask first.

Today the JSON test answers its file dialog with its own timer. Every 500 ms it walks Application.OpenForms, skips the main form, stops the timer and fills in the dialog, while the menu click runs. That logic lives in one test, recognises a dialog only by "not the main form", and reports nothing. I'm moving it into FormFixture as a helper that takes the step and an answer callback and returns whether a dialog showed. Testing Modal instead of comparing against a given form lets callers pass no form, and ignores any other non-modal windows.

The timer only ticks while a message loop runs. If the step opens no modal dialog, it returns, the timer is disposed and the helper reports false. I stop the timer before calling the answer so it can't fire twice. The firmware test should then pin down both cases: no prompt on the first programming, a prompt once verify has passed.